In the generated game HUD, the three "balls left" objects (ball1, ball2, ball3) are empty and show nothing on the text-based screen. The player cannot see how many balls remain, so each one needs a visible placeholder icon.

The scene builder makes the GameHUD page and creates ball1, ball2 and ball3 with Go at positions (0,3), (0,2) and (0,1). Go makes a bare GameObject, so nothing renders for these icons. Other HUD elements such as the distance readout go through Text and get a text field. Because the screen is drawn from text fields, the fix is to give each ball object a UITextField whose text is a single "O". GameHUD probably toggles these objects to show the balls left, and that keeps working because the objects and their references do not change. I add the component in one small loop over the three icons rather than writing Text calls, so the positions and names stay as they are.

I still need to check how GameHUD hides lost balls. If it sets the objects inactive, the text should disappear with them. A test should confirm that each ball shows "O" on the HUD when play starts.